The controllers and admin models are full of bare numbers for language, ownership and course timing: 1 for English, 1 and 2 for managed and franchised, 0 for "both", and -1, 0 and 365 for timing. Nothing in the code says what these mean, and the comments disagree with each other. I want them expressed through named shared values so that the meaning is plain and they stay consistent.

In HomeController, `_languageId` falls back to 1 when the session holds no language, and session setup seeds `languageId = 1` with the comment "1=US". A new user is inserted with `ManagedFranchised = 2`. The comment on `UpdateOwnership` says "2 = F, 3 = M", but the admin property types map Managed to 1 and Franchised to 2. So that comment is probably wrong, and it shows the cost of repeating meaning by hand. I'll replace the literals with casts from `Resources.Languages.English` and `Resources.OwnershipType.Franchised`, and correct the comment to say 1 = Managed, 2 = Franchised.

Enums live in a shared resources class rather than as per-controller constants because the same values appear in LearningPlanController, the admin controllers and the admin models. That includes the "Both" value of 0 that gets turned into null for the stored procedures, and the timing values. Each enum member must keep exactly the integer it replaces, or stored data and procedure calls will break silently. A test should assert Languages.English == 1, Managed == 1, Franchised == 2, Both == 0, Continuous == -1, Immediate == 0 and Annually == 365, and that a null session still yields language 1 and ownership 2. Other callers still need a look for any remaining literals.